The shim setters in our Fakes classes mark each target with a binding-flags value written as a bare number, such as 20 or 36, on the ShimMethod attribute. Nobody reading these classes can tell at a glance whether a target is public or non-public, or instance or static. That makes it easy to pair a setter with the wrong lookup, for example a non-public constructor next to a public one. I want every setter to state its binding flags in readable form, consistent across all Fakes classes, without changing which members get shimmed.

Every setter in these shim classes has a ShimMethod attribute with the target member's name and an integer. Examples are "ActivateOptions", "Add", "Lookup" and ".ctor" on LevelMapping, "Format" on ExceptionLayout, and the get_/set_ accessors on LevelMappingEntry and StringMatchFilter. Almost all of them use 20. The LevelMappingEntry constructor is the exception and uses 36. The setter bodies call ShimRuntime.SetShimPublicInstance with the type, the instance (base.Instance or null), the member name, and the return and parameter types. The comment on the LevelMappingEntry constructor says that one goes through the non-public route instead.

The integers are BindingFlags values in disguise. Instance is 4, Public is 16 and NonPublic is 32. So 20 is Instance | Public and 36 is Instance | NonPublic. The code is correct, but the meaning is hidden, and a reviewer has to do the arithmetic to see that the attribute agrees with the lookup the setter performs. The one 36 among many 20s is exactly what a reader would miss or "fix" wrongly.

I will write the flags out as System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public wherever the value was 20. On the LevelMappingEntry constructor I will write Instance | NonPublic. The numeric values stay the same, so member resolution should not change. I will fully qualify the names rather than add a using directive. That keeps each file's imports as they are, and keeps each attribute readable where it stands. I will not introduce a shared constant, because it would hide the flags again behind another name.

One thing I have to confirm before touching all the files is that the ShimMethod attribute accepts a BindingFlags argument. C# does not convert a non-zero integer literal to an enum implicitly. So if the existing code compiles with 20, the parameter may be typed as int, and passing the enum would then need an overload or a change to the attribute itself. That needs a look in the attribute's definition. If the parameter is int, the attribute probably has to gain a BindingFlags constructor, with the int one kept for anything else that uses it.

The edit has to be applied uniformly. That covers the instance-bound setters, the static Constructor setters, and the nested all-instances classes in every Fakes file: LevelMapping, LevelMappingEntry, ExceptionLayout, StringMatchFilter, and the remaining ones not covered here. I must keep NonPublic on the LevelMappingEntry constructor and not sweep it into Public with the rest. A quick search for "ShimMethod(" followed by a digit will catch any place I miss, and I will check any other numeric value I find against the bit values before converting it.

A test should pin down that nothing moved. Reflecting over each Fakes type, I can read every ShimMethod attribute and assert two things. First, its flags equal Instance | Public, except the LevelMappingEntry constructor, which should equal Instance | NonPublic. Second, those values still equal 20 and 36 numerically. A behavioural test would add to this. It would set, for example, LevelMapping.LookupLevel and the LevelMappingEntry Constructor shim inside a ShimsContext, and confirm that the detours still fire on the real calls.